Several methods in the integration and data-access code assign a computed result to a local variable and then return that variable on the next line. This adds noise and trips analyzer rules. The cleanup should return these expressions directly and leave every method's behaviour unchanged.

In the 102020 line builder, the method keeps the groups that are non-zero, or all of them when there is at most one. It maps each kept group through GenerateLinea102020 with the invoice's SerieAIntegrar and Numero, materialises the result with ToList, and stores it in lineas102020 before returning it. The local has no purpose. Returning the expression directly keeps the same eager evaluation and the same IEnumerable<string> return type.

I am keeping ToList rather than returning a lazy query. The comment about always writing a lone group probably relies on the list being built at that point, and deferring it could change when GenerateLinea102020 runs. The same pattern appears in other repositories and services, so I am inlining those locals as well. A quick test should still check the filtering: with one group whose Importe is zero, it is written, and with two or more groups, the zero-amount ones are dropped.